Several identifiers across the game's GUI scripts are misspelled, and the typos make the code harder to read and search. In the map menu, the camera step fields are spelled "steep" when "step" is meant. Calls to the game manager's interstitial-caching method use "Intersitial". Similar slips turn up elsewhere: "Croshair", "Resetart", "textTorender", "initTextes", "gameManger", and a doubled "ActionsActions". I want these names corrected consistently throughout the project so the names say what they mean. Behaviour must stay exactly the same, and the project must still compile with every caller updated.

In the map menu, the camera moves by fixed amounts held in two private fields, steepX and steepZ, both 3f. They are read when the cursor reaches a screen edge in onCursorAchievedSide, and when the player taps one of the four arrow buttons in the bottom bar. "steep" is plainly a misspelling of "step", since these values are per-move increments and not slopes. When the map loads, it also calls gameManager.cacheIntersitialIfNeeded() on roughly half of visits, and that name is misspelled as well.

The step fields are private, so renaming them only touches this class: the two declarations and every read in the edge handler and the bottom-bar hit test. That is safe to do locally. The interstitial method is different because it is public on GameManagerScript and called from several places: the menu's shop and return-to-game handlers, the intro's in-app setup, and race start and race end in the race GUI. I have to rename the declaration and every caller together, or the build breaks. The same applies to showControllerCrosshair on the race engine. I'll search the project for each old spelling to catch callers I haven't opened yet.

I choose renaming over adding correctly spelled wrappers that forward to the old names. Wrappers would leave both spellings alive and invite new code to use the wrong one. This is a single project with no external consumers that I know of, so a clean rename is cheaper. The purely local names, such as the textTorender parameters, initTextes, the gameManger local and addMainViewActionsActions, can be fixed in place.

Nothing should change at runtime. The values stay at 3f, and the odd double semicolon after "0 - stepZ" is harmless, though I may tidy it. Compilation is the real test. Beyond that, a quick check should confirm that edge scrolling and the arrow buttons still move the camera by the same step, and that the interstitial caching still runs from the map and the race screens.